The guild TD record window names its record-list reply through the CrystalProtol module and method enums, and other windows use their own differing enum sets. Handler registration should use the plain module and message numbers the protocol layer routes on, while the record list still arrives after opening and stops after closing.

Today OnPreOpen registers OnGetRecordList under Modle_GuildTD_AS and T1235_GuildTD_GetRecordList, cast to int, and OnPreClose unregisters it under the same pair. ProtolHandler only takes two integers, so the enums add nothing but a dependency on CrystalProtol. Most of the other windows being reworked use unrelated enum families (PC, S_Rank, Scene, GameS2CS, msg.PROTOCAL), so I am writing every pair as plain numbers instead of choosing one enum family to keep. For this reply the pair is module 18, message 53. I take that from the guild TD numbering used by the sibling map window, which is also 18, and I still need to confirm it against the server.

Register and unregister must use exactly the same pair. A mismatch would leave a handler on a closed window, or silently drop the reply. The ordering the comment relies on stays as it is: the handler is registered first, and the request goes out after. A test should open the window and check that a (18, 53) message reaches OnGetRecordList. It should then close the window and check that a later message no longer reaches it.